After a crumbling platform is stepped on and later reactivated, it keeps swaying. The old sway coroutine runs on and fights the position reset. A reactivated platform should sit still at its starting position until it is stepped on again.

When the player first lands on the platform, MoverPlataforma is started as a loop that runs "while (true)" to sway it. Its comment says it only stops when podeDestruir becomes false. ReativarPlataforma turns the object back on, snaps transform.position to posicaoInicial and clears playerPisou. It never stops the sway, so the loop probably moves the platform off its spot again on the next frame. A later step then starts a second sway coroutine on top of the first, and these pile up.

I'll keep a handle to the coroutine when I start it and stop that exact one during reactivation, before the position reset. I'm not using StopAllCoroutines, because that could also cut off the destroy timer or other work on the component. I'm not adding a flag check inside the loop either, because that would only act on the loop's next iteration. I'll update the loop's comment to match. A test should check that after reactivation the position stays equal to posicaoInicial across frames, and that a second step leaves only one sway running. The handle could be null if reactivation ever happens without a prior step, so that call path still needs a look.